Generating the SQL Server schema from the bankruptcy EF context produces a script that SQL Server rejects: the creditors table gets a clustered index while its primary key is also clustered by default, and a table can have only one clustered index. The script should create cleanly, and a test should ensure no table ends up with two.

When the BankruptcyContext is built with a SQL Server connection string and a create script is generated, the creditors table carries a clustered index. Its primary key is not declared NONCLUSTERED, so SQL Server clusters it too. That leaves two clustered indexes on one table, and SQL Server refuses the second. The fix belongs in the model configuration for creditors, probably in the context or an entity configuration elsewhere. There the key has to be marked non-clustered for SQL Server, and the existing clustered index stays. I'll check the provider-specific path, since the SQLite tests share the same model.

I'm not going to drop the clustered index. The test asserts that creditors still has one, so the fix must not slip through by removing it. The test just generates the script and doesn't connect, so localhost never needs to be reachable. It uses regexes to collect tables whose PRIMARY KEY isn't followed by NONCLUSTERED, plus tables targeted by a CLUSTERED INDEX not prefixed by NON. Then it asserts the two sets don't intersect. That also guards the other tables.